The analytics constants in SurgeonApp.Common.Constants no longer build against the shared ViewType enum. Several members they switch on now exist under different names, for example the downloads, favorites, collection, video and updates views. Please bring the screen-name and category mappings in line with the current ViewType names. Every view must keep reporting exactly the same analytics strings as before, because reports already group screens by these texts. Also, callers should be able to build an asset-details or delete label from just the asset. The short label format without a description should be what they get.

Right now the screen-name switch and the category switch in this constants class refer to ViewType members the enum no longer has: VideoPlayer, Download, Favorites, LatestVideoMaterial, ImplantList, ImplantDetail, FavoritesList and Update. The shared enums were reworked alongside this. Elsewhere FilterType.None and DownloadStatus.None become Unknown, and FilterType cases are renamed. So this file fails to compile until its case labels use the current names. The matching names are DiscoverVideos, Downloads, Favorite, LatestVideos, Collection, CollectionList, FavoriteTitle and UpdatesAvailable.

The important constraint is that this is only a relabelling, and each branch body stays as it is. In the screen-name switch, DiscoverVideos still returns AnalyticsCategoryDiscoverVideos. Downloads and Favorite still set name to AnalyticsScreenDownload and AnalyticsScreenFavorites. LatestVideos still returns AnalyticsCategoryLatestVideos. Collection and CollectionList keep the odd crossed pairing, where the list-like view gives AnalyticsScreenCollection and the detail-like one gives AnalyticsScreenCollectionList. FavoriteTitle still falls through to default and yields "Unknown". In the category switch I keep the same pairing for AnalyticsCategoryCollection and AnalyticsCategoryCollectionList. FavoriteTitle still maps to AnalyticsCategoryFavoritesTitle and UpdatesAvailable to AnalyticsCategoryAvailableUpdates. The six Discover-section types still share AnalyticsCategoryDiscoverAssetTypes.

I could use the rename as a chance to "fix" the collection pairing so it reads naturally. The comments say reports already group by these texts, so changing what gets emitted would break historical reporting. I won't touch it. The explanatory comments still say ImplantList, ImplantDetail and FavoritesList. The behaviour they describe stays correct, but the names now read oddly next to the new case labels, and that wording probably needs a tidy at some point.

The second need is about the label helpers. LabelForAssetDetails and LabelForDelete each take a description and already choose the shorter format when it is null or empty. Callers that have no description currently have to pass null explicitly. Giving description a default of null lets them pass just the asset, and the result is the same as passing null. This matches other signatures loosening in the same sweep, such as Init's filterRequired and DeleteAssetAsync's token. One edge stays as it is: the asset must not be null, because both branches read Id, DisplayTitle and AssetTypes. I'm also not merging the two identical helpers, since the summary states they give the same output and callers may rely on both names.

Other things to check: any caller of these switches that passed the old ViewType names needs the new names too. Anything that stores ViewType as an int, like the Whats New cache keys built from (int)ViewType.Discover, depends on the enum's numeric values. That is outside this file, but worth a look if values shifted. I'm also not certain whether any view type that used to hit default now has a different name that should map somewhere. DownloadQueue, QuickLinks and ResourceDetail are named in the comment as falling to "Unknown".

Tests should pin down the emitted strings per view type. For the screen name, each renamed member should give the same string as before, including the crossed Collection pairing, "Unknown_Asset_List" for FavoriteTitle, and "Whats_New_Asset_List" for Feature. For the category, check each mapping, especially that the six Discover types collapse to one category. For the labels, calling with only an asset should equal calling with null and with an empty string. A non-empty description should produce the with-description format, and LabelForDelete should match LabelForAssetDetails in every case.